The race logic and the training logic each carry their own copy of the same level-loading code: loading the level's models, placing the start and midpoint lines, resolving a car's spec file, reading opponent 1's path for the wrong-way test, and creating the HUD texts. These copies already differ in small ways, such as brace style and comments, and any fix must be made twice. I want this setup shared between the two modes so there is one place to change it. Both modes must still build exactly the same world, HUD and track data, and must still clean up what they create.

Today the race logic builds its level inline in its constructor. It loops over the /level/model nodes and gives a static triangle mesh to any model whose collide value is non-zero. It builds the start and midpoint lines as boxes with CollideBits set to 0. It creates the player car and up to maxOpponents AI cars. It then fills trackPoints from opponent 1's track file, with each point and the unit direction toward the next point. It creates the paired description and value texts, and sets up the centred, transparent wrong-way text. The work is spread across private helpers: AddObject3D, CreateLine, CarSpecFile and CreateText. The training logic repeats almost all of this. Its version differs in text names and localisation keys, and it builds the car's spec path inline.

The cause is plain duplication, not a bug. What matters is that the copies must stay in step. Both logics record the names of everything they add in objects2D and objects3D so that Dispose can remove them later, and each copy has to get that bookkeeping right on its own.

I will move the shared pieces into an internal LevelBuilder class. It takes the XmlConfig and the logic's own two ArrayLists. A shared base class for the two logics would also work, but it would tie their inheritance together just to share setup code. A small object that borrows the logic's lists keeps each logic's fields and its Dispose unchanged. Because the builder adds names to the very lists the logic already owns, teardown does not need to change. CarSpecFile does not depend on any state, so it becomes a static member. The rest are instance methods, because they need the config or the lists.

In the race logic, the inline model loop becomes level.CreateModels(). The two line events are attached to what level.CreateLine returns. The car and opponents go through level.AddObject3D. trackPoints comes from level.ReadTrackPoints(), and the texts come from level.CreateText. The wrong-way text moves to a single call, level.CreateWrongWay. That method needs to keep the current settings: centred format, one third of the screen height, full screen width by 80, and a colour with zero alpha. I still need to check that it reads the screen size from ResourceCenter the way the inline code does. The opponent loop with its Math.Min limit, the colour and position tweaks on the texts, the ScreenSizeChanged hookup, and GetOpponent all stay in the race logic. The private helpers go away. The training logic gets the same treatment with its own "trening_" names.

There are some edge cases to keep exactly as they are. A text with a null description must still be added to the GameWorld as a 2D root and have its name recorded. A value text must become the description's child at (120, -12) and must not be recorded, because its parent owns it. The track points must still take their y value from /level/car/y, and the last point's direction must still wrap around to the first point through the modulo. Creation order matters too: the models, then the lines, then the cars. This keeps the names in objects3D in the same order as before, which could matter if Dispose cares about order.

A test should build a level with both logics and check that objects2D and objects3D hold the same names, in the same order, as before the move. It should check that trackPoints matches, point for point and direction for direction. It should also check that the start and midpoint Contacted handlers still fire, and that the wrong-way text keeps its size, position and transparency when it is first created.